When I bind or unbind access points to access rules, the ID arrays go to the Sigur API exactly as the caller passed them. The validation step already works out which IDs are usable, the distinct ones greater than 0, but those results are thrown away. Duplicates and non-positive IDs therefore still reach the API, even though validation has accepted the request. Both the assign and unassign operations should send only the filtered, distinct, positive IDs, so the API gets clean input.

Today `ValidateAccessRuleAndPointIds` returns nothing. It checks the rule and point arrays, handles empty input, and builds `validRuleIds` and `validPointIds`. Where those come out empty, it logs a warning through `Logger.LogWarning` and throws `SigurIntegrationException`. The filtered arrays are then discarded. `UnSigningAccessPointFromAccessRule` and the assign method both go on to call `Api.UnAssignAccessPointToAccessRuleIds` or `Api.AssignAccessPointToAccessRuleIds` with the original arrays. So an input like a rule list containing 0 alongside a valid ID, or the same ID twice, passes validation and reaches the API unchanged.

I could copy the filtering into each caller, but that repeats logic that already sits in the validator and risks the two copies drifting apart. I'd rather have the validator return the two cleaned arrays as a named tuple, `(RuleIds, PointIds)`, and have both callers reassign their locals from it. In the unassign method that means overwriting the parameters. In the assign method it means overwriting the `ruleIds`/`pointIds` locals. That works because the lambdas passed to `ExecuteWithLoggingAndExceptionHandlingAsync` capture those variables and read them after the reassignment. The throwing behaviour for empty or fully invalid input stays as it is. I'll add a `<returns>` doc line.

Tests should pin down a few cases: duplicates collapse to one ID; zero and negative IDs are dropped before the API call; and the API mock receives exactly the filtered arrays for both operations. Input with no valid IDs should still throw `SigurIntegrationException` and never reach the API.